The database helper methods that run queries against MySQL (execQuery, execScalarQuery and GetAllTableRows) open a connection and close it only if everything succeeds. If opening, executing or parsing the result throws, the connection stays open until the garbage collector gets to it. A long upload session with repeated failures can then use up the connection pool or tie up the server. Each of these methods should release its connection whether the query succeeds or fails. Callers should see the same return values and exceptions as they do today.

Each of the three static helpers builds a new MySqlConnection from ConnectionString, opens it, creates a MySqlCommand and adds any supplied parameters. It then runs the command and only closes the connection afterwards. The close is a plain statement after the work, so any exception skips it. That includes a failed Open, a bad query in ExecuteNonQuery or ExecuteReader, a null result from ExecuteScalar, or an Int32.Parse failure in execScalarQuery. The connection object is then abandoned while still open. With pooling that connection probably doesn't return to the pool until finalization, and repeated failures can exhaust it.

The fix is to wrap each connection in a using block so Dispose runs on every exit path. I could add try/finally around con.Close() by hand. A using block does the same job with less noise, and it also covers the case where Open itself throws. I'll keep the explicit con.Close() calls inside the block. They're harmless before Dispose and keep the success path reading the same. Returning from inside the using block is fine because disposal happens after the return value is computed. GetAllTableRows is the one to watch. It loads the reader fully into a DataTable before the connection goes away, and it returns a DataView over that in-memory table, so nothing the caller holds depends on the open connection. The MySqlCommand objects still aren't in using blocks. GetAllTableRows disposes its command explicitly, but only on success. The reader passed to Load isn't explicitly disposed either. I'm scoping this to connections, since those are the scarce resource, and leaving commands as they are.

The same leak pattern exists elsewhere. The file-rewriting routine in the uploader core opens a StreamReader and closes it only after the optional host and directory replacements. That should get a try/finally so the reader closes even if reading or the Replace chain throws, for example on a null FTP setting. It's worth checking other call sites that open connections or streams directly for the same shape.

A test should pin down that a failing query still releases its connection. One way is to run many calls with invalid SQL and confirm a later valid query still succeeds without pool exhaustion. Another is to call execScalarQuery on a query returning NULL and check the exception surfaces unchanged while no connection is left open. A normal call to each method should still return the same count, scalar or rows.